In the data layer, the loop that fills session.LinkedTasks builds each LinkedTask into a local variable called sessionSkill. The name describes the wrong concept, so a reader expects a skill and not a linked task. The local should be named for what it holds, with no change in behaviour.

Inside the data reader loop, the code reads the skill type, task id, reasons, and the rating description when skillLevelId is greater than zero. It then builds a LinkedTask and adds it to session.LinkedTasks. The local holding that object is called sessionSkill, which probably dates from when these records were modelled as session skills. The name no longer matches the type or the collection it goes into. This is part of a wider naming cleanup in the data project, along with fixing the "Generrics" region name and renaming storedProcName to sql where the value is plain query text.

I rename the local to linkedTask. That follows the type and the collection, and keeps the name camel-cased like the other locals in the loop. It is scoped to the loop body, so nothing else refers to it and no other code has to change. The constructor arguments, their order, and the Add call stay as they are, so the behaviour is identical. No new test is needed. Any existing test that loads a session and checks its LinkedTasks, including the rating description for a skillLevelId above zero, should still pass unchanged.